In the popup that lists equipment for sale, the method that rebuilds the sale rows uses two unclear local names. The spawn pool is called `tempSpawn`, which hides that it is the sale-equipment pool. The spawned row transform is called `generateEquipmenetTransform`, which is misspelled. Both make the recycle-and-respawn logic harder to read and search. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must not change: the same pool lookup, the same despawn and spawn order, and the same row positions and totals.

The method looks up the pool named "SaleEquipmentDataPool" from PoolManager.Pools and stores it in `tempSpawn`. It despawns every GameObject already in EquipmentDataList back into that pool. Then it walks SaleEquipmentDataList, spawning a row from RefSaleEquipmentDataObj for each entry. Each row is positioned at nextPositionY and filled through DREquipmentData.SettingEquipmentData, and the row's GameObject is added back to EquipmentDataList while the totals build up. The working transform is held in `generateEquipmenetTransform`. Neither name says what it really is: "temp" is wrong for the pool, which is used in both loops, and "Equipmenet" is a typo.

I'm renaming the pool local to `saleEquipmentPool`, which matches the pool key it is looked up by. The transform becomes `equipmentTransform`. I'm keeping the transform declared once before the loop rather than moving it inside. Its scope doesn't matter here, and keeping the structure as it is makes this a pure rename that is easy to check. I'm not pulling the repeated DRTemporaryGameData.FormationEquipmentData.SaleEquipmentDataList[i] access into a local either. That would be a separate cleanup, and it is outside this narrow renaming.

Both names are method locals. They are used only in the despawn loop, the spawn loop and the list add, so nothing outside this method has to change, and I just need to catch every use inside it. The comment about the missing-pool error still holds, since the lookup itself stays the same. Any test would be behavioural: reopening the popup should despawn the old rows, then spawn one row per sale item at the expected Y positions, with the same totals as before. Compiling cleanly is the main check that no reference was missed.